The softphone wrapper's event-raising helpers (OnLineStatusChange, OnDataUpdate, OnPlaceCallFailed, OnStateChange, OnConferenceEvent) are protected. Any subclass can call them and fire LineStatusChange and the other events even though the native library reported nothing. These events should only ever reflect callbacks from the native side, so the helpers should not be reachable from outside the class. The softphone tests should keep checking the same event sequences. For the connected status they should rely on the enum value, not on the text its name happens to print as.

Today each native callback comes in through an explicit ISoftphoneHandler member, for example ISoftphoneHandler.OnStateChange. That member forwards to a protected helper, which converts the native enum to this namespace's enum by numeric value and invokes the event. Because the helpers are protected, a derived class can call them directly and raise LineStatusChange, DataUpdate, PlaceCallFailed, StateChange or ConferenceEvent with made-up arguments. That breaks the promise that these events mirror what the native side reports.

I'm making these helpers private rather than sealing the class or adding checks inside the helpers. Nothing outside the class needs to call them; the only callers are the interface forwarders in the same class. Subclassing stays possible, and there is no runtime cost. Other protected helpers in the class probably need the same treatment, and I need to check that no subclass in the project currently overrides or calls any of them, because those calls would stop compiling.

The test fixture subscribes to LineStatusChange and records the line and status.ToString(). Its assertions then compare against strings like "2 TOK_LINE_STATUS_CONNECTED". That ties the tests to how the connected value formats as text. Since the helper passes codes through by numeric value, the printed name of a value depends on how the managed enum declares it. I'd rather the test compare the status against TOK_LineStatus.TOK_LINE_STATUS_CONNECTED and record a plain "connected" marker in that case, falling back to ToString() for every other status. The expected sequences in the conference/answer test and the transfer test then use "connected" wherever they had the connected name. TRANSFERRED, DIALING and IDLE entries keep their enum names.

The tests should pin down that answering on Line2 still yields connected, talks-to and quality events for both lines, in the same order. The transfer to 5550299 should still produce transferred and idle on line 1, then transferred, dialing and connected on line 2, followed by the talks-to and quality events. Those orderings must match exactly. If they do, the visibility change has not affected how native callbacks reach subscribers.